Two tests in the Game.Tests suite open the quest board the same way. Each presses the navi's quest button, waits, cancels the supplies prompt so the board opens without buying anything, waits again, and then looks up the board. These five lines appear word for word in both tests. That makes the tests harder to read, and any change to how the board opens has to be made in two places. I'd like both tests to get the quest board through one shared step, with no change to what they check.

Right now QuestBoard_SlotsShowTheirQuestsLines_AcceptingWarnsReadably and the test after it both repeat the same sequence inline. Each presses `_btnQuest` under the navi's transform, runs two frames, clicks `_btnCancel` (the party has no supplies, so cancelling the supplies prompt lets the board open), runs 1.5 seconds, and then calls `Object.FindObjectOfType<Ui_Quest>()`. The first test then takes the `Ui_Quest_Slot` children to check their description texts. The second test presses `btnAccept` on slot 1. The copies match exactly, so this is plain duplication and nothing differs between the two uses.

I'll add a static helper next to the existing `Buy` and deck helpers. It takes a `Ui_Navi`, runs that sequence, and returns the `Ui_Quest`, with a short comment in the same style as the others. Returning the board instead of the slots keeps it general: one caller wants every slot's text, the other wants a single slot's accept button, and both start with `GetComponentsInChildren<Ui_Quest_Slot>()`. Taking the navi as a parameter, rather than calling `ContinueIntoTown` inside the helper, matters for the second test. That test needs `navi` afterwards for its `On` checks, so it must create the navi itself and pass it in. The first test has no other use for the navi, so it can pass `ContinueIntoTown()` straight in.

The frame and second waits, and the order of the press and the click, have to stay exactly as they are. The existing assertions rely on that timing, so the tests should keep passing unchanged. No new test is needed because this is a refactor of test code only.